When an SVG contains a sodipodi:namedview element written with a separate closing tag, OptimizeSvg strips only the opening tag. Any child elements and the stray closing tag are left behind in the output. The optimizer should remove the whole element, whether it is self-closing or has children, so icons come out clean.

Today SvgNoiseRegex matches sodipodi:namedview with `<sodipodi:namedview[^>]*/?>`. The slash is optional, so the pattern matches the self-closing form. It also matches just the opening tag of a non-self-closing element. Inkscape often writes namedview with children such as inkscape:grid or inkscape:page, followed by `</sodipodi:namedview>`. In that case only the opening tag disappears, and the children plus the orphan end tag stay in the optimized SVG. The summary comment already says these elements are removed whole, so the code doesn't do what it claims.

I'll split the alternative in two. The first matches the self-closing form with a required `/>`. The second matches `<sodipodi:namedview[^>]*>.*?</sodipodi:namedview>` lazily, the same way metadata is handled. Singleline is set, so `.*?` spans lines. Order matters: if the paired form came first, a self-closing namedview could match forward to a later closing tag. Tests should cover the self-closing case, a multi-line namedview with children, and a document that has both forms.